Several UI test classes each keep their own private copies of the same helpers. These helpers drive a modal dialog while it is shown, walk every control under a form, walk every tree node, and pump the dispatcher. The document repository tests even reach into FormulaTests to pump. The copies have already drifted apart. One WhenShown retries when the dialog isn't ready yet, and the repository tests' version does not. I want a single shared set of these helpers that every test class uses, so fixes land once and the suites behave consistently.

In this test class, WhenShown starts a 100 ms WinForms Timer. On each tick it looks for the first visible open form that fnMatch accepts, stops the timer, and calls fnDrive. If fnDrive throws because the dialog's controls aren't populated yet, the exception escapes the Tick handler, and the timer stays stopped. The copy in another test class wraps fnDrive in a try/catch and restarts the timer so it tries again on the next tick. That is the drift. All and Nodes are also private duplicates here, and Pump is borrowed as FormulaTests.Pump, which couples these tests to an unrelated class.

I'm moving the shared pieces onto AddinSession as public statics: Pump, the retrying WhenShown, All and Nodes. Every test already works through an AddinSession, so it is the natural home. A separate static helpers class would also work, but AddinSession already owns session-level behaviour like Value. With `using static Tests.AddinSession;` each test file keeps calling Pump(), WhenShown(...), All(...) and Nodes(...) unqualified, so call sites hardly change. Here the only edits are the added using static, the FormulaTests.Pump() calls becoming Pump(), and the deletion of the private helpers. In the shared file, the WinForms types are qualified through the WinForms alias. That avoids clashes with Excel interop names, such as its Application, that live in that file's imports.

Adopting the retrying WhenShown here changes behaviour slightly. A dialog that throws on its first attempt now gets retried every tick instead of hanging the modal call. The catch swallows every exception, though. A genuinely wrong fnDrive, say an item name that never appears in WaitForNode, will retry until the modal closes some other way, or forever. That is an accepted trade-off of the helper, not something to fix here. The shared All and Nodes keep the same ordering as the old copies: each element comes before its children. One class used Concat and another Prepend, but the order is the same. The other test classes also need their private copies removed and the using static added. CommentTests needs its own Pump/All dropped and to call FormulaTests for OpenFormulaSheet and Press. That probably requires those to become accessible on FormulaTests, which I still need to check.

For verification, the existing repository upload and download round trip is the test. Uploading through the RepositoryBrowserDlg should report exactly Document_Upload_Success, with the same workbook still active. Downloading via the Save file dialog should produce no errors. A re-upload should change m_sChangeId. If these pass, the shared helpers drive the dialogs as the private copies did.